When the air-water systems page (for example the DID300B induction unit) opens from the product tree, its fields and results are not tied to the unit's data. The page shows no calculated values such as the cooling capacity. It should show the default unit's inputs and calculated results as soon as it opens.

At the end of construction, clsAirWaterSystems calls Init_Controls and stops there. The override of Init_DataBinding is never reached. That override is where the aerodynamic inputs are placed, the operations are offered, the inputs and result labels are bound to the data object, and one calculation runs. Without it, result labels such as TotalCapacity_Cool stay empty. The constructor's scope has a DiffuserGroup value, so I can call Init_DataBinding(DiffuserGroup) right after Init_Controls, once the controls exist. Calling it lazily on first show is also possible, but I would rather bind during construction so the page is complete before the panel displays it. Init_DataBinding relies on controls that Init_Controls sets up, so the order matters.

With the binding code in place, the unqualified ProductData.OrderCodeWrapper in SendOrderCodeChangedEvent probably resolves ambiguously, so I spell out Core.ProductData. The test opens MainForm, activates DID300B, and checks three things. The order code must match. Total cooling must be below water cooling, which must be below zero. The label bound to TotalCapacity_Cool must show the total formatted as "0".